In the headless game host, the "Get More" shop cannot be used. The game's calls to the device's native store plug-in get no reply. The shop should open with the server's packages, and a buy should end as a failed payment, unblocking the UI with gems unchanged.

Today the host sets the data root, the screen size and the prefabs, then builds the game. It never hooks EngineHost.JavaCall, so the game's calls to its Java activity through NativeCaller probably go nowhere. The game expects the answers as messages to GameMain on a later frame. Without them, the package check never completes. After a buy, MenuMgr's netBlock probably stays up for good.

I will route JavaCall to a small host-side store with no store behind it. It answers "ItunesCheckPackages" with "v2", so the game keeps the server's list, and it answers "BuyAppProduct" with paymentError, so nothing is paid. I queue these answers rather than sending them inside the call, because the device also replies on a later frame and an immediate reply could re-enter the caller.

Frame delivers the queued answers after the download wait and before EngineHost.Frame. If GameMain is missing, the message is skipped. The prefab builder also needs the shop's row table and its row-item prefab. A test should check that Get More opens PaymentMenuCS, that a buy raises netBlock, and that a few frames later netBlock clears with DisplayGems unchanged.